In the upgrade menu's button layout code, the local variable holding a button's position inside its row is called `currentIndex2`. That name says nothing about what it holds. Give it a clear name so the horizontal layout math for the last, partial row is easier to follow.

When laying out non-unique unit buttons, the code copies `currentIndex` into a second local. If the button falls past `totalItemsInFullRows`, it shifts that local down by `totalItemsInFullRows` and sets `currentItems` to the number of leftover units. The x position then uses that local modulo `currentItems`, so the trailing partial row gets its own even spacing. The y position still uses `currentIndex / columns`. Calling the local `currentIndex2` hides that it is the position used for horizontal placement within the row, and it sits right beside `currentIndex`, which makes the two easy to mix up.

I'm renaming it to `indexInRows`, and the x calculation uses the new name too. This is a rename only. The branch condition, the width formula, the modulo and the y computation all stay exactly as they are, so layout behaviour doesn't change. The variable is local, so nothing outside this method needs touching. The only thing to confirm is that buttons are placed the same as before, including the last partial row.